When measurement values are read back from the database and grouped into id ranges, the newest values appear to be missing: the last measurement, or the last block of measurements, does not show up in the result. This happens in two places that use the same loop. The output should cover every recorded value up to and including the highest id, so users see the full series, including the most recent reading.

In both places the code works out iStepMin as iIndexCounter0 / 4000, clamped to at least 1. It then walks iIDCounter0 from iIDMin - 1 in steps of iStepMin and runs an aggregate query per step (MIN of "zeit", COUNT of "id", MIN/AVG/MAX of "messwert") over "id" BETWEEN @idVon AND @idBis, counting only rows where "messwertfehlercode" = 0. The loop ends when iIDCounter0 < iIDMax is false. The way @idVon and @idBis are built from iIDCounter0 is set just after this, and I need to check it. Given the start at iIDMin - 1, the window probably begins one past the counter, and the strict comparison then probably stops one step too early, so the rows at or near iIDMax never get their own range. I will change the condition to iIDCounter0 <= iIDMax in both loops. That keeps the start value and the step as they are and only lets the loop run one more time at the upper end, when iIDCounter0 lands exactly on iIDMax. Any other code with the same loop pattern needs the same fix.

The extra pass can produce a window that contains no valid rows, for example one that starts past iIDMax or holds only rows with an error code. COUNT then returns 0 and MIN, AVG and MAX return NULL, so I must check that the code reading the results skips or tolerates that case instead of adding a null point or throwing. A test should fill a table with a known number of error-free rows, with iStepMin both at 1 and above 1. It should assert that the summed COUNT values equal the row count, that the last window includes iIDMax, and that no output point comes from an empty window.